The encryption helpers in the PrideNiaEnc code are hard to read and review. The encrypt routine names its transform as if it decrypts, the decrypt routine and the file-reading key setup use odd "9"-suffixed variable names, and several spots allocate byte arrays that are immediately thrown away. This makes the code confusing and invites mistakes when someone edits it. Please tidy these routines so names say what they hold and pointless allocations go away, without changing any behaviour: ciphertext, decrypted text and the file format must stay exactly as they are today.

The encrypt routine builds a DESCryptoServiceProvider, derives Key and IV from the UTF-8 bytes of the key through ResizeBytesArray, and calls CreateEncryptor. But it stores the result in a variable called desdecrypt. DecryptString does the mirror work but names most of its locals with a trailing 9: descsp9, bytKey9, ms9, desdecrypt9, cs9. The routine that opens the file for reading also uses bytKey9 while its neighbours use plain names. None of these names changes behaviour, but a transform called "decrypt" inside an encrypt routine is the kind of thing that makes a reviewer stop and doubt the code is correct.

There is also dead work. Before the ASCII GetBytes call in the key-format check, bytPassword is set to a new byte array of key.Length, and that array is replaced on the next line. The file writer does the same with bytLen, sizing it by str.Length right before assigning the UTF-8 bytes of str. In the file reader, bytLen starts as a one-byte array that later code probably replaces before reading it. Each of these allocations is discarded, and the str.Length one is also misleading, because a UTF-8 byte count need not match the character count.

I am keeping this purely cosmetic. I rename the encryptor to desencrypt. I drop the 9 suffix so DecryptString reads descsp, bytKey, ms, desdecrypt, cs, matching the encrypt side. I rename bytKey9 to bytKey in the reader setup. I fold each throwaway allocation into a direct assignment from GetBytes. I could pull the shared Key/IV setup into a helper, since three places repeat it. But that changes the structure, and the task is to make the names readable without reshaping anything, so I leave the duplication alone.

The edge cases are in the allocations. In the key check, the loop runs to key.Length and indexes bytPassword. ASCII GetBytes produces one byte per character, so the array length is the same as before and the indexing still holds. In the writer, the written bytes already came from GetBytes, so the output does not change. In the reader, bytLen becomes declared without an initializer. C# requires definite assignment, so the compiler will reject the build if any path reads bytLen before assigning it. I still need to check the rest of that method to confirm each read follows an assignment. It should, given the array was only one byte.

Inside DecryptString, the local names ms and cs do not clash with anything, because they are method-local. Since this is a rename within each method, nothing else in the project needs to change. Still, a quick build would confirm that no other code referred to these names.

A test should pin down that behaviour is identical. Encrypting a fixed string with a fixed key should give the same Base64 output as before. Decrypting that output should give the original string back, including non-ASCII text, so the UTF-8 paths are covered. Writing a file and reading it back should round-trip, so the length byte and UTF-8 payload still line up. The key-format check should keep returning the same true/false results for the same inputs.